The request-download test in Part007 is slow and brittle. Its wait loop looks for a completion signal that never arrives in that form, so it always runs until the timeout. It assumes the first recorded host call is the task-add. It pins the exact encoding of the local file path in the completion page address. Separately, the in-test HTTP server thread dies if writing a response throws, which breaks every later request in the class. The test should wait for the real completion notice, tolerate reordered calls, and keep its server running.

The test's helper server runs an HttpListener on a background thread. It takes each context, builds a body from the path, writes it and closes the response, all unguarded. If the client drops the connection, or a write or close fails, an HttpListenerException escapes the loop and ends the thread. Nothing restarts it, so every later request in the class hangs or fails and the tests look unrelated to the real cause. Wrapping the per-request work in a try that swallows HttpListenerException keeps the listener serving. I am catching only that type so a genuine bug in the handler still surfaces. While I am in the switch, I am switching /set from a raw Set-Cookie header to Response.SetCookie with a Cookie for sid=abc on path "/". That says the same thing through the listener's own cookie handling.

The download test has several problems. Its wait loop polls for a call with code 6 whose first argument equals the completion page. Code 6 is the task-row removal, and its argument is the URL, not the page. So the condition never holds and the loop always runs all 100 iterations of 50 ms. It also enumerates host.Calls while the worker thread may still be appending, which can throw. I will poll a snapshot of host.Calls and wait for the real signal. That signal is a code 1 call whose first argument is the requestdone page and whose second is "done 1".

The expected page is also built too strictly. It pins UrlEncode of Dir plus "m/requestdl.bin" exactly, but the path the script hands back may be spelled or normalised differently from Dir. Matching only that the page starts with the address part and the "&file=" key, and ends with "requestdl.bin&completed=1", checks what matters without tying the test to path formatting. I will put this in one predicate. The wait loop and the final Assert.Contains then agree by construction.

Ordering is the other issue. The host now queues removal (code 6) with BeginInvoke, just as it already queues add (4) and update (5). Status text from the request object may also be reported around the download. So host.Calls[0] being the task-add is not something to rely on. I will assert that the add call with 3, the URL and "" is present anywhere. I keep the existing checks that some progress call ends in "%" and that a removal for the URL happens.

I considered lengthening the timeout or asserting exact call order, but both hide the real mismatch. The timeout was never the problem; the predicate was. Exact order depends on dispatcher scheduling, which the change to BeginInvoke makes even less fixed. Keeping MaxThreads at 1 still keeps the download itself serial.

What the test should pin down is this. The completion page is reported once the download finishes, with completed=1 and the "done 1" text. Add, progress and remove calls all occur for the URL. The bytes on disk equal Blob. The server keeps answering requests after a failed write. I will still need a look at whether other tests in the file index host.Calls by position in the same way.